The in-game pause menu offers only a Resume button, and nothing appears once the player dies. There is no way to get back to the main menu from inside a level except the back key. Pausing should also offer a way back to the main menu. When the game is over, a menu should appear that offers only the way back to the main menu, since resuming makes no sense then.

Today InGameMenu draws a single Resume button in OnGUI, and only while m_showMenu is set. That flag is set when the menu is opened by pausing. Gameplay's Update notices m_gameOver, writes the death to the database and returns, and the menu never appears. I'll add a main menu button under Resume at its own public Rect, so it can be placed in the inspector like the resume button. I'll also add a game-over state, which Gameplay's game-over branch turns on through a public entry point. In that state the menu shows, Resume is skipped and the main menu button stands alone. The button should leave the level the way the back key does, by loading LoadingToMainMenu rather than jumping straight to a menu scene.

The main edge case is time scale. Pausing sets Time.timeScale to 0, so before loading I reset it to 1, or the next scene would start frozen. The game-over path doesn't pause, and it shouldn't have to. Gameplay calls the entry point on each Update while game over, but it only sets the two flags, so repeated calls are harmless. A test should kill the player and check that "Main Menu" is drawn and "Resume" is not. It should then click the button, wait some frames and check that MainMenu1 is the loaded level.